The chart readers collect their chart groups in lists typed as `TypeToken`, and the `ChartGroups` list on the chart is typed the same way. The element type should say what these lists actually hold: chart groups. Then each reader's list and the shared collection state the same contract.

Today `CloseBrace` and `CreateGet` each take a `List<TypeToken>`. Each creates its chart object (`MemberExpr`, `PintaCanvas`) and adds it before reading children, so an empty element still leaves a default entry. The readers in the other files follow the same pattern. The lists they fill are probably the chart's `ChartGroups` and its ref aliases, which are declared as `List<TypeToken>`. `TypeToken` does not describe the contents. Overrides such as `UseNancy` and helpers such as `ReadLine` and `SendMessage` also use it. So the chart-group type never appears in the signatures.

I am changing the element type to `TChartGroupBase` everywhere at once: the field, every ref alias, every reader parameter, `ReadLine`, `SendMessage`, and the `UseNancy` return type. Changing only these two readers would not compile against a `List<TypeToken>` argument, because C# lists are invariant. Every concrete group class I add must derive from `TChartGroupBase`. That still needs checking for `MemberExpr` and `PintaCanvas`. `PropertyNode` needs the same check, since `SendMessage` casts to it. A test should confirm that an empty element still yields one default group in `ChartGroups`.